Menu PDFs that write prices with a comma as the thousands separator, such as "1,250.00 TL", are parsed wrongly. Only the trailing digits are taken as the price, and the leftover "1," stays in the item name. These prices should be read whole.

`TrailingPriceRegex` matches a price anchored at the end of the line. For the thousands groups after the first one to three digits, it allows only a dot or whitespace as the separator. Take "1,250.00": the match can't use ",250" as a group. Because the pattern isn't anchored at the start, the leftmost attempt fails and the engine settles on the suffix "250.00". The price comes out wrong and the name keeps a stray "1,". Adding the comma to the group separator class fixes this. The decimal part and the currency alternatives stay as they are, and so does the 100 ms timeout.

The risk is ambiguity. "1,250" now matches as a thousands-grouped number. "12,50" and "1,25" still fall to a decimal reading, because a group needs exactly three digits. I still need to check that the code turning the `num` group into a value handles commas and dots in both roles and doesn't read "1,250" as 1.25. Tests should cover "1,250.00 TL", "1,250 ₺", "1.250,00", "12,50" and "₺ 1 250". Each should check both the price and the cleaned item name.